The custom add/remove accessors for PropertyChanged are hard to read. Their locals have meaningless names like handler2 and handler3, so it is not clear which value is the snapshot being compared and which is the new combined list. The same lock-free subscription loop appears in other classes under different names (nh, oh, oh2). I want the variables in these accessors renamed so the compare-and-retry intent is obvious and consistent across the codebase. How subscribing and unsubscribing behaves must not change.

Both accessors run the same loop. They read PropertyChangedEvent into propertyChanged. Inside the loop they copy it into handler2 and build handler3 with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange to swap handler3 in only if the field still equals handler2, and they loop while the returned value differs from handler2. The comments already explain the retry, but the names work against them. handler2 is really the snapshot this attempt is based on, and handler3 is the candidate replacement.

I'm renaming handler2 to previous and handler3 to updated. I'm keeping propertyChanged, since it already reads as the latest observed value, and the existing comments stay as they are. Another class with the same pattern uses nh, oh and oh2, so I'll give it previous, current and updated at the same time. That way a reader who learns one accessor can read the other. I thought about replacing the hand-written loop with a plain field-like event, since the compiler generates equivalent code. I'm not doing that here because it changes more than naming, and the explicit loop and its comments document the concurrency intent. There is also an unrelated lambda parameter, param0, that I'm renaming to x.

Nothing about semantics moves. The Combine and Remove calls, the CompareExchange arguments and the loop condition keep the same order, only under new names. So no new tests are needed beyond the existing ones. If there is coverage, it should check that concurrent add and remove calls lose no handlers, and that removing a handler that was never added leaves the list unchanged.